The goods trial balance (ReturnTarazKala) sorts its rows with the account report's ordering. When a user drills into a goods code that has children, one level below the fourth, the report fails to load. The goods balance should build and order correctly at every goods level, including that deeper drill-down.

ReturnTarazKala builds the goods trial balance. It groups on goods-code prefixes through ReturnGroupCodeMo3Kala and ReturnGroupCodeMo4Kala, with CodeKol through CodeMo4 shifted one length step from LenGroh to LenTaMo3. But it finishes the query with ReturnOrderHesab, the ordering helper for the account report. That helper probably orders by account-code expressions or levels that the goods query doesn't group on or select. At a level like ReportLevel 5, the one below the fourth, the ORDER BY likely refers to something outside the GROUP BY, and the query fails. The summary comment even says it "reuses the account ordering helper." The fix is to call ReturnOrderKala so ordering matches the goods grouping, and to update that comment. I still need to confirm ReturnOrderKala exists and is keyed to the same shifted prefixes.

A test should post a voucher that has a goods code such as "9601001". It should load LoadTarazKala with ReportLevel 5 and assert OperationSuccessful. It should also check that the row with CodeKol "96" carries the debit turnover, GardeshKolBed 800.